Three places in the connect code decide whether the logger is an LR8450-series unit by casting the series value to a signed byte and comparing it to zero. The checks should compare against the named LR8450 series, so they read clearly and stay correct if the enum's numbering changes.

There are three guards in this class: the version check for the LR8450 signal-generation release software, the unit-configuration check that stops waveform data being saved needlessly, and the success confirmation after sending settings. Each one does `(SByte)MainForm.GetConfP().GetBaseP().GetLoggerSeries() == 0`. This works only because LR8450s probably happens to be the zero member of the series enum. The magic number hides the intent, and it would break quietly if someone reordered the enum or gave it explicit values.

I'll compare directly with `ConfigBase.ELoggerSeries.LR8450s` in all three places. I'm not adding a helper like an IsLR8450 method, because the direct comparison is short and clear enough. I still need to confirm that LR8450s really is the value 0 today, so that behaviour doesn't change. I should also look for other `== 0` series checks elsewhere in the project. A test should pin down that each branch runs for LR8450s and is skipped for the other series.